In the tavern, the daily quests tab does not reliably work from the screen. The tavern loads and retranslates every tab, including ones in submenus that are not shown, so tabs run their setup before they are visible and can fail. The daily tab should list the current cycle's quests in order. Claiming a completed quest there should mark it claimed, add its points, update the counter on the tab and make the first rewards tier claimable. A UI-level test should cover this path.

Today the tavern's menu callback sends OnLoad, OnUnload and AfterTranslation to every tab, shown or not. AfterTranslation also runs on the first translation, which comes before anything is loaded. The Update check only calls SwitchTo on the first active tab it finds. It never loads the newly shown tab or unloads the old one. I am changing the callback to keep a list of shown tabs, which covers more than one active tab. It loads only those, unloads them on close, retranslates them only after a real change of language, and routes menu events to them alone. When a different submenu is entered while the tavern is open, the old tabs unload and the new ones load and then get SwitchTo. For the unload to behave like the rest of the menu's lifetime, MainMenuManager.CloseMenu has to keep the menu in the active set until Unload has run. The new Update also returns early when the TouchMenuManager is not active.

The test file needs two adjustments. The existing test's name promises a daily cycle with one quest of each type and a filled rewards track. Its body is probably about a reached tier paying its award and the daily state surviving a restart, so I will rename it to say that.

The new test starts the daily quests and completes the Normal quest through QuestInterface. It then enters the tavern at "QuestMenu". It should check that the DailyTaskScroll carousel's first three cells hold exactly the quests from GetCurrentDailyQuests, in order. It taps the claim button on cell 1, runs a few frames and asserts no engine exceptions. It then checks that the quest is claimed, PointsClaimed is 20, the tab's Counter/CounterText reads "20", and the first ordered tier of the current rewards cycle can be claimed. This requires System.Linq for the Select.